The update tests do not cover two things users rely on. A SqlPreview handler should be able to rewrite the UPDATE about to run, through SetSqlUpdate, and that rewrite should reach the database. Calling SetSqlUpdate outside a preview should be refused. A retrieve whose BeginRetrieve handler asks for AppendRows should keep the rows already loaded. Without tests, these can break silently.

The existing test updates rows through a connected DataStore and checks them with Fixtures.Query. It also cancels an update from BeginUpdate. Nothing checks that a preview handler's rewritten SQL is what actually executes. I set up a fresh Employees store on its own connection and retrieve. I change row 3's emp_name to "typed". In SqlPreview, only when SqlVerb is Update, I replace "emp_name = ?" with "emp_name = upper(?)". Reading back "TYPED" proves the rewritten statement ran with the bound value. It also catches a replace that silently matches nothing because the generated syntax differs. Right after UpdateData returns, there is no active preview, so SetSqlUpdate must throw InvalidOperationException and must not stash SQL for a later update.

I reuse the same store for append mode. It already holds three rows from the first retrieve. With AppendRows set in BeginRetrieve, Retrieve should return 3, the rows brought by this call, while RowCount becomes 6. That pins that the return value counts only the new rows and that nothing is cleared first. The row-status test elsewhere gets a matching edge case. A new row refuses to go straight to NotModified but can get there through Modified.